The enemy progress marks (the row of icons showing how many enemies are left before the stage goal) only distinguish boss fights from everything else. Any enemy that is not a boss gets the ordinary marks, including the goal mark at the end of the row. Now that the game has more than two kinds of enemy, that is wrong for the other non-normal kinds. The ordinary marks should appear only while a normal enemy is being fought, so the row does not mislead the player about what they are facing.

The refresh in EnemyMarkGrp loops over enemyMarkImage and picks a sprite for each mark. For the mark at the current defeat count, and for the ones after it, it asks whether GetEnemyType() is not BOSS. If so, it uses markSprite[0] and resizes the mark at index GetNakamaSkillRate(NORMAL_ENEMY_NUM_DOWN) to 17 by 17. If not, it takes the other branch. After the loop, that same index gets markSprite[4] on the non-boss path and a different sprite on the other path.

The test is written as "everything that isn't BOSS". That was fine when NORMAL and BOSS were the only types. The enum probably has, or is about to have, another member that is neither, and such an enemy falls into the normal branch and gets normal marks. What I want is "only NORMAL is normal", so I turn all three checks into equality with ENEMY_TYPE.NORMAL. Every other type then goes through the branch that already exists for bosses.

Another option is to add a third branch with its own sprites for each new type. Nothing here calls for separate art yet, though. Reusing the existing non-normal branch keeps the change to the condition alone and stays correct if more types are added later. The checks have to change together. If I fix only the loop, the end-of-row mark would still get markSprite[4] for a non-normal enemy, which is the very mismatch I'm fixing.

Edge cases: boss behaviour stays the same, because BOSS was already excluded and still is. NORMAL stays the same, because it was already included. Only the other types move. I should check what those types are, probably tutorial or special-event enemies, and confirm that the boss-style sprites suit them and that the other branch does nothing boss-only. The marks are indexed by GetNakamaSkillRate cast to int, and I leave that indexing untouched. A test should make the current enemy a type that is neither NORMAL nor BOSS, refresh the marks, and check that the end mark is not markSprite[4]. It should also check that a plain normal stage still shows markSprite[0] and markSprite[4] as before.